The tutorial's recovery step waits for the wrong thing. After a crash the rider ends up sitting, but the code that decides when to leave the wait and put the rider back treats a rider who is boarding again as recovered. So recovery can fire while the player is simply riding slowly, or fail to notice a real crash. Recovery should kick in only once the rider has crashed and settled. Separately, restarting the wingsuit tutorial should also clear the saved completion flag, so the tips really show again.

The recovery coroutine holds jumps back with `snowboard.preventJump = 100` and counts a short wait down. The count only runs while the rider is crashed in a chasm, or in the boarding state below magnitude 6. Any other state puts the wait back to 0.7 s. The `skipContinueWait` getter ends the loop early when the rider is boarding clear of a chasm (`TerrainManager.InChasm` with 10). Both checks use `boarding`. As I read it, a crash outside a chasm leaves the rider in `Player.PlayerState.sitting`. So the countdown never runs for an ordinary crash, and a slow rider who is still boarding is wrongly counted as needing recovery.

The fix is to check for `sitting` in both places: in the skip condition and in the slow-movement branch of the countdown. I'll leave the 6 threshold and the 0.5 s and 0.7 s waits as they are. I'll also reword the comments so they say the player settles before recovery. I considered adding a separate crash flag, but the player state already says what I need. The `crashedInChasm` branch stays, so a fall into a chasm still counts down even though the rider is not sitting clear of one.

The wingsuit reset block sets the local `wingsuitTutorialComplete = false` twice, which looks like a slip. The second assignment should clear the persisted flag instead, `statsProfile.wingsuitTutorialComplete = 0`, so that the reset survives a reload. A test should confirm three things. A rider crashing into a rock ends up sitting and the run goes on. Slow boarding does not trigger recovery. Resetting the wingsuit tutorial clears the saved int.